Our test harness starts a fresh game host for every run, but all tests share one process. A round begun in an earlier test can still be present when the next one starts. Each run should begin with no game in progress, so that tests do not depend on their order.

The run constructor sets up storage, sets the AVATAAAH_STORAGE variable and resets the purchased flag with SetPurchasedForTests(false). Then it builds a new SimpleXNAGame and initialises the platform and network interfaces. What it does not reset is GameManager. The new single-player tests read GameManager.CurrentGame directly and cast it to SinglePlayerGameData. If an earlier run in the same process left a round there, that test could read the old round's stage, players or score. I am probably dealing with static state that outlives the host object.

The fix is to call GameManager.Clear() before the host is created. It goes next to the other static resets, so a new round can start on a clean slate. Doing it in the harness is better than having each test clean up after itself, because a test that fails halfway would skip its own cleanup. A test should check that after one full play-through, a new run's CurrentGame comes from the new session.